Our Android layout code passes bare magic numbers to ConstraintSet size calls: -2 for wrap-content heights and, in at least one place, -1 for a match-parent width. A reader has to know Android's internal values to understand these calls. Some spots carry a comment explaining that -2 means WRAP_CONTENT, and most do not. We want every such call across the controllers and views to use the named ConstraintSet size constants. The layouts should behave exactly as they do today. The aim is code that reads clearly and that nobody can mistype.

In this controller's constraint setup, topContainer, questViewsContainer and unlockMiniQuestViewsContainer all have their height set with ConstrainHeight(id, -2). That -2 is Android's WRAP_CONTENT value, so each container is as tall as its content while its top, left, right and, where present, bottom edges are connected to the layout or to topContainer. The number works, but nothing at the call site says so. The same pattern appears in other views and controllers, and a few of them add a comment just to explain that -2 means WRAP_CONTENT. That comment is a sign the literal is unclear.

I'll pass ConstraintSet.WrapContent instead. The binding exposes it on the same ConstraintSet type this code already uses for the side anchors, so no new helper or local constant is needed. A project-level constant would only add a second name for something the binding already names. Where a width uses -1, I'll pass ConstraintSet.MatchParent. The values are the same, so measurement, the chaining to the layout bottom with Constants.Padding2, and the visibility switch between questViewsContainer and unlockMiniQuestViewsContainer all stay as they are.

I need to find every ConstrainHeight and ConstrainWidth call in the other controllers and views that passes -2 or -1, not only the ones in this file. Comments that explain -2 will go stale once the literal is gone. They probably should be reworded or removed, and each one needs a look. I also need to confirm that WrapContent and MatchParent are int-typed constants on the binding's ConstraintSet, so these calls compile without a cast. Because behaviour doesn't change, the useful test is mostly the build plus a check that these screens lay out the same. A small assertion that ConstraintSet.WrapContent equals -2 and MatchParent equals -1 would lock in the equivalence this change relies on.